Several view-model methods carry explicit casts that add nothing: an array cast before looping over the reserved room's standard list, and double casts on the integer day offsets passed to AddDays. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

In the booking view model, the loop over ReserveRoom.StandRoomlist casts the collection to Dictionary<object, object>[] before iterating, even though each element is already taken as a Dictionary<object, object>. The two week-boundary helpers compute an int offset (7 - num and 1 - num) and cast it to double for DateTime.AddDays. The int-to-double conversion is implicit, so dropping those casts changes nothing. Dropping the array cast is only sound if StandRoomlist is already declared as that array or as another enumerable of dictionaries. I need to confirm its declared type, because if it were object the loop would stop compiling.

This is part of a wider redundant-cast cleanup; elsewhere two (DateTime?)null casts in conditionals go the same way. I am not adding tests because the behaviour stays the same. The checks are that the build succeeds and that the week-start and week-end dates come out as before, including the Sunday case where num becomes 7.